The agent's command-line modes have no automated tests. These are conversion with --cevir, optionally with --pdfsiz, and the connection and file check with --test. SolidWorks warm-up, closing SolidWorks after idle time, and purging old job folders are also untested. A regression in any of these would only surface on a user's machine. I want tests that run each mode the way the program's entry point does and check the exit codes and the files each one leaves behind. The warm-up, idle-close and cleanup behaviour should be checked too. This matters because these paths run unattended, where nobody sees a failure.

The job-service tests already cover the form-driven flow and cancellation. The command-line entry points have no coverage. The same goes for the background lifecycle of the SolidWorks connection. Program.Main ends the process with Environment.Exit, so a test cannot simply call Main. I need the pieces Main delegates to: the routine that runs --cevir and the one that runs --test. Both return an int exit code. They are probably non-public static members of TelreTix.Program, so I'll reach them by reflection. I'll load the type from the JobService assembly and invoke each with its single argument. A small helper keeps every call a single line.

The command-line path reads its own settings, so the test writes a settings file with JobsRoot and LogsRoot under the temp folder. It also sets SolidWorksIdleCloseMinutes to 0, so nothing lingers after the run. These routines likely write to the console and may swap Console.Out. I save the original writer and restore it in a finally block, so later tests still have a usable console.

For the happy path, I convert the sample montaj.SLDASM into a target folder with --pdfsiz. The expected result is exit code 0 and a DXF subfolder containing exactly AYAK.dxf and KAPAK.dxf, compared after sorting so file order doesn't matter. There should be no PDF folder, because PDFs were suppressed. A cevirme-ozeti.txt summary should include the line "KAPAK x1 | üretildi". The working job should live under a "cevir" folder inside JobsRoot, not somewhere ad hoc, and I assert that folder exists. There are two failure cases. An assembly referencing MIL.SLDPRT, written through the existing Yaz helper, must give exit code 1. So must --cevir with no paths at all, so a bad run is visible to scripts. For --test I check three cases. With no file, only the connection is probed and the result is 0. A convertible part, AYAK.SLDPRT, gives 0. MIL.SLDPRT gives 1, so the file check really inspects the part and does not only report the connection.

The second test covers warm-up and idle close. After SolidWorksService.Isit, I poll until IsitmeSuruyor and Mesgul are both false, then require Bagli. BostaKapatmayiPlanla(0) should then drop the connection. Both waits are capped at 30 seconds from one stopwatch, so a hang fails instead of blocking the suite.

Cleanup goes last in the same test. I create one job folder named for 2020 with its last-write time set 8 days back. I create another named for 2099 with a fresh timestamp. EskiIsleriTemizle must report exactly one deletion: the old folder gone, the new one kept. This setup doesn't tell me whether age comes from the folder name or from the write time, since the old folder is old by both. If that distinction matters, it needs its own case later. I'll still want to check that the cleanup ignores folders that don't look like job folders, such as "cevir".

Separately, the form tests should build AnaForm the way Program does with --gelismis. That is new AnaForm(false, true) instead of new AnaForm(false, null), and they should confirm that the advanced view's log box picks up new log lines. That keeps the form tests aligned with how the program actually starts.